Across the installer, product ids and the server port are written inline as magic numbers, and several locals have vague names like `host_`, `oldPackage` and `deleteTargetFile`. Replace these with shared named values and clear names, so the code reads well and stays consistent. Behaviour must not change.

The installer code repeats literals. The frontend server product is looked up with `p.Id == 34L` in both the install and rollback paths. The BI server installer uses `33L`. Each appsettings step builds URLs with a hard-coded `:8001`. Locals such as `oldPackage` are misleading, because rollback fetches the latest compatible package, not an old one. `deleteTargetFile` hides the fact that the same path is also the copy target. I'll point these at shared identifiers like `ProductConstants` and `MonitorServerAddressCreator.Port` and add the needed usings. I still need to check that those shared values really equal 34, 33 and 8001, so that nothing changes at runtime.

The web server installer test is part of the same cleanup. Its loop variable `host_` becomes `hostName`. The loop still loads the ServiceHost and ConsoleHost `.dll.config` files and asserts the same values. Existing tests should pass unchanged, and any test that builds the server address should still expect the same port.